The module's C++ runtime support types are scattered under unclear one-letter namespaces. Module1 reaches the progress state and language support through `e`, and other files import `b`. The glue that FabricationCore shares needs to name these types consistently. All load and unload glue should refer to one clearly named namespace, so the support types are shared and easier to follow.

Today Module1 declares PrimaryProgress, SecondaryProgress, TertiaryProgress and FinalProgress as `e.Progress.State`. The extern `oqm` takes an `e.LanguageSupport*`. Elsewhere the exception helpers, the reset methods and the failure handlers also qualify with `e`, while other files import `b`. These names are unclear. They cannot serve FabricationCore's glue, which needs the same types. I am giving the support namespace a meaningful name, CrtImplementationDetails, and qualifying every `e` reference with it. I prefer that over adding a `using` here, because these fields and the extern already spell out the full qualification, and keeping it explicit avoids clashes with other names called Progress or LanguageSupport.

In this file the change is purely a type rename, with no layout change to the fixed-address fields. It has to move together with the namespace file, the `using` lines in the other partials, and the reset helpers. Those helpers now set `Progress.State.Uninitialized` instead of `NotRequested`, so I should check that the enum member exists and keeps the same underlying value. Tests should confirm that the module still loads, that the reset methods leave each progress field at its initial state, and that the load-failure exceptions still surface with the same messages.